The error paths for deleting files and rotating pictures have no tests, because the tests cannot make a file that fails to save or delete, even though they run as root. The tests need a way to hold a file locked while an action runs. Then these paths can be covered: the rotation gets turned back and counted, and the delete stops with its message.

The test helper can create folders and call private methods today. It has no way to make a file operation fail. The tests run as root, so ordinary permission bits do not block writes or deletes. A read-only flag or a chmod would probably be ignored. An immutable attribute set with chattr +i blocks changes and deletes even for root. So I start chattr as a process with +i on the path, assert that it exits with 0, run the action, and always clear the flag with -i in a finally block. If the flag stayed set, the test's cleanup could not remove the file, and later tests would break too.

I use UseShellExecute false and wait for the process to exit so that the flag is really in place before the action starts. The assert on the exit code makes the test fail clearly when chattr is not allowed, instead of passing for the wrong reason. I do not check the exit code of the unlock call, so an error there does not hide an error from the action. The tests that call this helper pin down two results. A locked wide.jpg keeps its thumbnail and is counted as not rotatable. A locked A.txt stays in the list, and the status message starts with "Access to the path".